The example program only walks through cursors today, so nothing shows how the view side of the UI services is used. I want it extended to cover views as well. It should show controllers linked to views, views built by a custom view strategy, and child references filled in. It should also show injection rules running, view categories changing what gets injected, creation for an existing GameObject or view, and controllers scoped to a context. Finally it should show what happens when no link exists. Newcomers need a runnable, printed walkthrough of these features, not just the tests.

At the moment `Main` calls only `Cursors()`. That section builds cursor data, binds a button, toggles it and destroys it, printing the service's answers as it goes. Nothing in the program touches `ViewFactory`, `ViewInjector`, `IViewStrategy` or the `ChildReference` attributes. A reader has no worked example of the view pipeline. I'll add a second section that `Main` calls right after the cursors. It will be headed "Views (jobs 9-11)", in the same printed style.

For wiring, the tests build the factory directly as `new ViewFactory(_injector, _container, null)`. For the example I would rather bind `IViewInjector`, `ILogService` (the existing `Log`) and a global `ShopConfig` ("gold") into a fresh `Container`, then get the factory from `ResolveWithCategory<ViewFactory>(null, null)`. That shows the factory's dependencies coming from the container, which is how a game would really set it up. I then bind the factory back as `IViewFactory`. I also bind a second `ShopConfig` ("gems") into the `ShopContext` container, so the scoped case visibly resolves a different config.

The game-side types live in a separate example file: a shop view with header, title, badge, items and footer references, a strategy that builds that hierarchy, and a logging injection rule. Most of the work in this file is one print helper and a sequence of create calls, each covering one case. There is a plain `Create<ShopController>()` through the strategy. There is a create with view category "wide", where `SetInjectConfig<ShopView>("Header/Title", "WideTitle", "wide")` should point the title at "The Wide Shop". There is a create on a GameObject the strategy already built, and one for an already-attached `ShopView`. There is a `ScopedShopController` linked with `.Scoped<ShopContext>()`, which should print config "gems". Last is `Create<UnlinkedController>("admin", "wide")`, caught as `MissingViewControllerLinkException`, printing its controller type, controller category and view category. The printing needs `System.Linq` for `Select`. It also needs the KrakenIoc core and interface namespaces and the UIServices exception and interface namespaces.

Edge cases are where the example is most useful. The global rule and the `ShopView`-specific rule should both log for each view. The `IBadge` reference has to resolve through an interface. `BadgeController` resolves as a controller on the badge child. The two `List<>` references under "Items" should give both GameObjects and their `Label` components. The footer is a property, not a field, so that path gets exercised too. At the end I destroy the first shop's GameObject so `OnViewDestroy` prints. Only that first instance is destroyed. Whether the later instances should also be cleaned up still needs a look.

Tests should pin down the same behaviour rather than the printed text. Child references should resolve for fields, properties, interfaces, controllers and lists. `[Inject]` config should follow the global versus context scope. Category-specific inject config should redirect a path. The missing-link exception should carry the requested type and both categories. `OnViewDestroy` should fire exactly once when the view's GameObject is destroyed.